The attribute types TrackedAttribute and UntrackedAttribute live in a namespace called Dalronia.n35D0. That name says nothing about its contents, and every file that uses the markers has to spell it out. The namespace should be renamed to Dalronia.CodeMarkers, and every file that refers to it should build against the new name.

This formatting file brings in the marker namespace in two ways: a plain using of Dalronia.n35D0, and the aliases Buffer and Include, which point at its TrackedAttribute and UntrackedAttribute. Once the namespace itself is renamed to Dalronia.CodeMarkers, every one of those references fails to resolve. So I point the using directive and both alias targets at Dalronia.CodeMarkers. The alias names Buffer and Include stay exactly as they are, so nothing in the body of the file has to change.

I could have left a forwarding namespace in place, or dropped the aliases and used the attribute names directly. Either would spread the change much wider than it needs to go. The same edit has to be made in every layout and content file that refers to n35D0, including fully qualified uses such as [Dalronia.n35D0.Tracked]. I still need to search for string or reflection lookups that carry the old name. The main test is that the solution compiles and that the tracked and untracked markers still attach to the same members as before.